The contractor REST helper returns the countries and voivodeships lists as plain object. Every caller has to cast the result before binding dropdowns or iterating it. These lookups should return properly typed lists so callers and tests get the element type directly and type mistakes fail at compile time.

Right now GetBlCoreHandleCountries and GetBlCoreGiveMeVoivodeships call restHelper.GetWithSession with List<CountryProduct> and List<VoivodeshipProduct> as the type argument, but both are declared to return object. The caller therefore loses the list type even though the generic call already names it. I'll change their return types to List<CountryProduct> and List<VoivodeshipProduct>. Since GetWithSession's own return type is probably object, I convert with "as" rather than a hard cast. An unexpected payload, such as a failure message, then gives null instead of throwing, and callers have to handle that null. The add, change and get contractor methods still return object, because they can legitimately hand back other message shapes.

The contractor helper interface has to declare the same typed signatures, and GetNumberDefinitions in the auth helper gets the same treatment. Callers that cast today probably still compile, but they are worth a look. A test against the stub server should pin down that the countries call returns a non-null List<CountryProduct> with entries.